The batch code in the Mirilix.SDK.Batch namespace reaches its own command enum and state enum through the aliases RIDA_BatchCommandEnum and RIDA_BatchCommandState. Both point at types in the same namespace, so they add nothing. Some lines already use the real names BatchCommandEnum and BatchCommandState, so the same types are spelled two ways, sometimes on one line. This makes the code harder to read and search, and it suggests the types live somewhere else. The batch processor and the command class should name these types only by their real names, and behaviour must stay exactly the same.

Two files carry the same pair of using-alias directives: RIDA_BatchCommandEnum maps to Mirilix.SDK.Batch.BatchCommandEnum, and RIDA_BatchCommandState maps to Mirilix.SDK.Batch.BatchCommandState. Both files declare their contents inside namespace Mirilix.SDK.Batch, so the real names already resolve without any alias. In the command class the mix shows up on a single line: the field m_Command is declared as BatchCommandEnum and then initialized with RIDA_BatchCommandEnum.BATCH_NOTHING. In the processor, InList takes a RIDA_BatchCommandEnum parameter. OnDocOpen, processPlotDoc, the Add methods, and the main dequeue loop all compare or assign through the alias.

The cause is plain. The alias names are probably left over from an older naming scheme. What RIDA stands for is unclear to me, and nothing in the code depends on that prefix. An alias cannot change behaviour because the compiler resolves it to the identical type. Removing it is purely a matter of spelling.

I choose to delete both alias directives and rewrite every use to the real type name. One alternative the code half-suggests is the reverse: use the alias everywhere for consistency. That keeps a second name for each type with no benefit, and anyone searching for BatchCommandEnum would still miss half the uses. Another option is to leave the aliases in place and only convert new code, but that leaves the mixed spelling in place indefinitely. Full removal is the only choice that leaves a single name per type.

Every reference has to change in the same step, or the build breaks. In the processor that covers InList, the BATCH_PLOT_DOC and CMD_START check in OnDocOpen, the CMD_PROCESSING and CMD_ERROR assignments there, the return in processPlotDoc, each Add method (audit, open, close, plot, save PDF), and the switch and state updates in the processing loop. In the command class it covers the field initializers, the constructor, and the two switch statements that turn the command and the state into display strings. The remaining project files still need a look for the same alias or for stray RIDA_ references. Those uses still compile once the aliases here are gone, because the types keep their names, but they keep an alias of their own that should go too. Because the aliases are file-scoped, removing them here cannot break other files, but consistency argues for finding any others.

There are no real edge cases, because enum values, ordering and names are untouched. The one thing to watch is a search-and-replace that touches comments or string constants. A string containing "RIDA_" would be a behavioural change. The display constants such as BATCH_CANCEL_STR and BATCH_ERROR_STR must stay as they are. I should also keep the case labels in their current parenthesized form, so the change stays a pure rename and does not mix in reformatting.

For testing, the main guarantee is that the project compiles with no alias left. Beyond that, existing behaviour should be pinned down. Each Add method should enqueue a command with the expected Command value. Adding an audit for a file already queued for audit should still return null. The two string conversions should return the same texts for every enum value, including CMD_START, which maps to the processing text. The processing loop should still end a command in CMD_FINISH, CMD_ERROR or CMD_CANCEL under the same conditions as before.